The grid processing form refers to the SetWindowPos flags by a grouped name, Win32.SWP.SWP_NOSIZE, but the shared Win32 interop helper only exposes them as flat constants. Because of that the form does not compile. The form's references should resolve, with both spellings staying valid and carrying the same values.

Win32 defines SWP_NOSIZE (0x0001), SWP_NOMOVE (0x0002) and SWP_NOACTIVATE (0x0010) directly on the class, and the WINDOWPOS comment says its flags field holds these values. The grid processing form is written against a nested grouping, Win32.SWP.SWP_NOSIZE and its siblings, and nothing by that name exists. I could rewrite the form's call sites to use the flat names. I'd rather add a small nested static class SWP whose constants alias the existing ones. That leaves existing callers of the flat constants untouched and keeps a single source for each value, so the two spellings cannot drift apart.

I only alias the three flags that already exist. If the form uses any other SWP_ member, that would still fail, so I need to check its usages before building. No further edits are expected in this file. A test, or simply a successful build, should confirm that each Win32.SWP constant equals its flat counterpart.